Several test classes build a DatasetController "as on a GET" with their own private setup. The dataset view tests, the report download tests and the shared test support module each have a version. They have drifted apart: one loads only the provider mappings, one also loads the report properties and maps "~/" to 001's site folder, and one sets route values the others skip. I want every dataset test to get its controller from the single shared DatasetOnGet, set up the way Application_Start does it. A fix to the setup should then reach every test, and the view and report tests should run against the same application state.

Today the dataset view tests have their own NewController. It sets ".appPath" and ".appVPath" on the AppDomain so Mono's HttpRuntime treats the test folder as the application. It reaches into ConfigurationManager's private configSystem field, keeps the first value it sees in TestConfigSystem, and writes that value back after creating an HttpContext from a plain HttpRequest. It reads 001's ViewToProviderMapping.xml by a path relative to BaseDirectory, sets "controller" to "Dataset" in the route data, and wraps a FakeHttpContext around the query. The report tests have a separate Dataset helper. That one uses a SimpleWorkerRequest subclass that maps "~/" into 001's src folder, because ReportRenderer resolves paths through HttpContext.Current, and it also fills "ReportProperties" from ReportProperties.xml. The support module already has a DatasetOnGet too, but it needs a query, uses a bare HttpRequest and leaves the controller route value empty.

The underlying problem is three near-copies of one idea. Each one carries a different part of what Application_Start does. A test that goes through the view helper gets no report properties and no "~/" mapping, and a test that goes through the module's helper gets no route controller. None of this matters until a test touches the missing part, and then it fails for reasons unrelated to what it tests.

My plan is to make the module's DatasetOnGet the complete version and delete the others. The query becomes optional, since most view tests pass none. The SiteRequest class moves into the module, with its site path computed from BaseDirectory the same way as before. Report properties load the same way the report tests load them now, and the route data gets "controller" = "Dataset". I am building on the report helper rather than the view helper because it is the superset: it already has the site-rooted request and both kinds of application state. The view helper's reflection on configSystem is a local copy of what KeepTestConfiguration already does for the report tests. So the view tests get a shared constructor that calls KeepTestConfiguration, and the field juggling goes away. The view helper also set ".appPath", and the new setup sets only ".appVPath" and relies on the SiteRequest for the physical path. I still need to check that the HttpContext.Cache the controller uses works under that.

The mapping load moves from a loop of Dictionary.Add to ToDictionary. Both throw on a duplicate view key, so behaviour for a bad mapping file does not change. Existing callers that pass a query to DatasetOnGet still compile, because the parameter only gained a default.

The report tests drop their Dataset helper and SiteRequest and call DatasetOnGet. Every NewController call in the view tests becomes DatasetOnGet with the same query, including the ChartByNumber and GridByNumber tests that build "number=...&..." strings. Any other caller of the old module function probably needs no edit, but I should look at each one, because they now get a site-rooted request and different route data.

The tests themselves pin this down. With their assertions untouched, the chart, grid, form-filter, OData-links and details tests have to keep getting the same view names and models from the shared helper. That includes the archive feed URL and the "View returned is of type CHART" message. The PDF and Excel tests have to keep rendering through the same helper. If both groups hold, one setup serves both.